The preview item in Hotfix.Standard.UI still compares Record_photoFileCache.type against the old MaterialType member names, Video and Picture. The enum now uses VIDEO and PHOTO, so this file no longer builds against it. Other screens have already moved to the new names. The item should build again and keep behaving as before: it flips the texture on non-Windows platforms, plays and stops video on select and deselect, and assigns the picture texture for photos.

This item checks the material type in four places. The first is the setup that applies the negative-height flip for video off Windows, which the 180° rotation in SetSelected relies on. The second is the select and deselect branches that create, reuse or unload video_MediaPlayer. The third is SetTexture, which puts the texture straight onto rawImage only for pictures. The fourth is StopVideo. All of them name MaterialType.Video and MaterialType.Picture. The related code elsewhere already uses MaterialType.VIDEO and MaterialType.PHOTO: the share window writes Internal.Message.MaterialType.PHOTO where it used PICTURE, and the photo define code now checks VIDEO. So this file is just behind the renamed enum.

The fix is to rename each use and change no logic. I won't add a local mapping or an alias for the old names. That would hide the mismatch and leave two names for the same values. Picture maps to PHOTO, not to some other member, because the share window draws the same equivalence. I still need to check which MaterialType this file resolves to, since there is more than one Internal namespace in play. I also need to search the other files in the project for leftover Video, Picture or DOODLES references. To test, a compile check is the main thing. Beyond that, selecting a video item should still flip the texture and play on non-Windows, and a photo item should still get rawImage.texture set.